Today nothing in the driver tests checks that disposing the driver ends its MQTT session cleanly rather than just dropping the socket. I want a test that proves a disposed driver sends a clean disconnect to the broker and leaves no commands behind. The test broker has to be able to report how clients disconnected.

The test Broker wraps an in-process MqttServer. It records connects in Connects and published messages in Messages by hooking InterceptingPublishAsync. It has no record of disconnects, so a test cannot tell whether the driver closed its session properly when disposed. I am adding a Disconnects queue of MqttClientDisconnectType, filled from ClientDisconnectedAsync. That lets a test tell a clean close apart from a dropped connection. Storing only the disconnect type is enough here. A ConcurrentQueue matches the other collections, since the event fires on server threads.

The new test waits for a connect and pauses briefly so the session settles. It then disposes the driver, waits for a disconnect and asserts exactly one disconnect of type Clean, using Single. It also asserts that driver.Commands is empty. The test file needs a using for MQTTnet.Server.

Separately, I am replacing the unknown-host name with a 64-character label. The resolver should reject it on its own, so the test no longer depends on a real DNS lookup.